The classic mode extra-time power-up bought with gold has no test coverage. Nothing checks that it is offered at its gold price, that buying it adds fifteen seconds and deducts the gold, or that it stops being offered for the rest of the turn once used. A regression here would silently charge players wrongly or let them stack extra time.

The existing tests in this class already cover skips paid for with gold. They check the gold left in the inventory, the sequence recorded in powerUpsUsed, and the currencies taken from consumables. The extra-time purchase path goes through CanBuyExtraTime and OldExtraTimePowerUp, which live in the ClassicMode.Core.Actions namespace. The test file does not import that namespace yet, so I need a using for it. I want one test that walks the whole flow. It gives the player 100 gold, asks CanBuyExtraTime whether the offer stands, buys the power-up, then asks again.

The test should pin down four things. The offer succeeds and its amount is 20. Executing OldExtraTimePowerUp for Category.History at "NORMAL" returns 15. Gold drops from 100 to 80, which shows the price actually charged matches the price offered. A second CanBuyExtraTime.Execute fails, meaning it is not offered again in the same turn. That last check relies on powerUpsUsed recording the purchase, which I expect is how CanBuyExtraTime decides. I reuse the shared inventory, powerUpsUsed and powerUpService fixtures rather than building new ones, so the test exercises the same wiring the skip tests use.